In the entity tree, checking or clearing a node changes only its direct children. Grandchildren and deeper nodes keep their old state. Upward propagation also stops at the immediate parent, so higher ancestors can end up out of sync. A check or clear should reach the whole subtree, and ancestors all the way to the root should follow the existing parent rules. That keeps selections consistent in deep trees.

Today ProcessChangeOfCheckedState sets the entity's IsSelected and calls CheckNodeAndItsEntity on each entry in theNode.Nodes, which covers one level down. Going up, it checks the parent when the node is checked. When the node is cleared, it clears the parent only if CountCheckedChildren returns 0. Nothing happens beyond that one parent. Whether CheckNodeAndItsEntity itself fires events that re-enter this handler still needs a look. If it did, it would cascade naturally, but the reported behaviour suggests it does not.

For the downward side I'll add a small recursive helper that checks a node and then recurses into its children. For the upward side I'll replace the single-parent step with a loop that walks Parent until it is null. When checking, every ancestor gets checked. When clearing, I stop as soon as an ancestor still has a checked child, because nothing above it should change in that case. An early return fits that rule. Recursion depth matches tree depth, which is probably fine for a UI tree.

Tests should cover two things. First, checking a leaf checks every ancestor, and clearing a mid-level node clears all its descendants. Second, clearing a leaf clears its ancestors only until one of them still has another checked child.